The order-creation view that waits for a card reader no longer builds against the current base and DiLand libraries. It still refers to `Lang` as a namespace, and it uses card-reader model names that the `CardReaderModel` enum no longer has. The view should compile again and behave as before. Background and overlay images should still depend on whether the configured reader is the image-device type or Lanledor is supported, and each Atech model should still show its own picture.

Right now the view imports `ValnoRa.Base.Lang` as a namespace, but `Lang` is now a type whose members are meant to be used unqualified. So I need a static import instead, as the sibling views in this project use. The reader logic compares `Settings.CardReaderModel` against `CardReaderModel.WiaDevice` and switches on `AtechDR_7`, `AtechEX_S3` and `AtechEX_S3C`. All of these members have been renamed in the enum, so the file fails to compile. Another view already checks `CardReaderModel.None` where it used to check `Keyboard`.

I map each old member to its current name: `ImageDevice`, `AtechDr7`, `AtechExS3` and `AtechExS3C`. I keep the logic exactly as it is. `isReaderSupported` stays "model is not the image device, or `SupportsLanleDor`". The returned file names such as "AtechDR-7WiaDevice.png" stay the same, because they name image resources, not enum members, and changing them would break image lookup. The default branch still falls back to the generic picture. The nearby comment still says "WiaDevice", which is now slightly stale wording. Something in this file probably also needs `ValnoRa.DiLand.WindowsApp.Jobs`, so I add that import. I should still check that it doesn't cause any ambiguity with `ValnoRa.Base.Jobs`.

Other views in the project need the same static `Lang` import and the same enum renames, so I'll search for leftover references to the old member names. A test should check that each Atech model returns its own picture name and that an unknown model returns the generic one. It should also check that `isReaderSupported` is false only when the model is `ImageDevice` and Lanledor isn't supported.